The MIPI receiver setup procedure no longer builds against the updated ValiFrame framework. The framework has renamed or merged several shared enumerations: unit types, MIPI channel identifiers, property visibility, log severities and procedure results. This procedure still uses the old names throughout. The sibling MIPI and C-PHY procedures are being moved to the new names in the same effort. This one needs the same treatment so the product builds again. Lane selection, level programming, error handling and pass/fail judgement should behave as they do today.

This procedure builds its properties with framework enumerations that have since been renamed. The old names are UnitType.Hz, UnitType.Seconds and UnitType.V for the LP frequency, the timing values and the voltage levels. The lane names are MipiChannelE.Unknown, ClockLane, DataLane and Ch_2 to Ch_10. It also uses VFVisibilityE.Parameter when it exposes Steps, HSFreq, BerLimit and SetupFile. Its logs use VFLogSeverityTypeE.Error and Debug, and its results use ProcedureResultType.Pass and Fail. The framework now spells these Frequency, Time, Voltage, All, Clock, Data, Data1 to Data9, Editable, Critical, Internal, Passed and Failed. The sibling MIPI timing procedures and the C-PHY procedure are moving to the same names, for example Time_s and Seconds becoming Time, and Volts becoming Voltage.

I could add aliases or a translation layer that keeps the old names alive. That would split the codebase across two vocabularies, and the other procedures are already being renamed in place. So I rename here too, one for one, and leave the logic as it is. The default for both the Setup lane and Voltages for lane becomes All. The base constructor call passes All in place of Unknown. The Init error paths that log and throw move from Error to Critical. The hardware status messages move from Debug to Internal. I still need to check that Critical does not trigger anything extra, such as an abort, beyond what Error did.

The channel-count block needs care. The old code hid Ch_N when NumberOfChannels was below N. The new identifiers are offset by one: Ch_10 becomes Data9 and so on down to Ch_2 becoming Data1. The thresholds stay as they are, so a product with fewer than 2 channels hides Data1 and everything above it. With a single channel, probably only the first data lane stays selectable. I want each threshold to still hide the same physical lane it hid before. Getting the offset wrong would quietly expose a lane that does not exist or hide one that does.

One rename has a visible side effect. In the multi-lane branch, SetLevels receives the enum's ToString() for All, Clock and Data. Before the rename those strings were "Unknown", "ClockLane" and "DataLane". After it they are "All", "Clock" and "Data". InitHardware already passes the literal "All" to m_DPhyEditor.SetLevels, and the single-lane path passes the literal "Clock". The new names probably fit what the editor expects better, but I still need to check which names SetLevels accepts. The same applies to the tested channel's ToString(), which will now produce names like Data3.

The branch structure stays the same. In single-lane mode, a Clock setup lane still logs and throws, and the catch still sets the result to failed and returns false. StartStop still returns early in Init and passes in Step. Step still passes when the BER is at or under the limit, or when it equals 2. The comments that speak of "Unknown" as meaning all lanes now describe a value spelled All, so they are worth tidying when I have the chance.

A test should cover four things. The default lane values must be All. The right Data lanes must be hidden for each channel count from 1 to 10. Step must report Passed when the BER is at or under the limit or exactly 2, and Failed otherwise. A single-lane setup with Clock as the setup lane must end Init with a Failed result and return false. I would also assert the lane strings that reach SetLevels, so a future rename cannot break level programming without notice.